The end-of-range parameter for the phase 01 reference impedance measurement shows up under the wrong name. Its label reads "Leakage current.Range.End_of_Range". Users reading the device parameters see a leakage-current label on a reference-impedance setting, which misleads them. It should read as the reference impedance's end of range.

The attribute list for meas_ph01_ref_impedance_range_end_of_range ends with a ConstantLabelAttribute. It passes the resource set "DeviceModelResources", the parameter's own key, a GUID, and two label strings. Both strings say "Leakage current.Range.End_of_Range", which is probably a copy-paste from a leakage current parameter. The key and GUID already identify the reference impedance parameter, so only the display text is wrong. I'll replace both strings with "Reference impedance.Range.End_of_Range" and keep the key and GUID unchanged, so any lookups tied to them still resolve. The NoConstraintsAttribute and the DependencyAttribute on sensor01_active_sensor_type also stay as they are.

It's still worth checking sibling reference-impedance attributes, and the resources behind "DeviceModelResources", for the same mistaken text. A test should check that this parameter's label carries the reference impedance text rather than leakage current.